When the equipment info viewer is opened, the location load's result overwrites the equipment load's result. A failed equipment load can therefore still open the window. Separately, when the user saves equipment against an address with no stored location, a no-data-found location load should not leave the location in a stale or failed state. Either failed load should stop the viewer from opening.

In the viewer path, result first holds the equipment load. For equipment with an address, it is then reassigned to AssetLocationObj.Load(). The later IsSuccess check only sees the location outcome, so an equipment failure is masked. The comment even states that only the last load counts. I'll accumulate instead, with result += on the location load, so the gate reflects both. The other fleet class uses the same pattern with rResult. It gets the same fix so the two stay consistent. I'm relying on the result type's + operator to combine failures; that still needs a quick look.

In the save path, assetLocation.Load() can come back as IsNoDataFound when the new address has no stored location. Then I Clear() the component and take that as the result, so the AssetLocationKey > 1 check runs against a reset object rather than partially loaded state. A test should cover three things. First, an equipment load failure keeps the window closed even when the location load succeeds. Second, a location failure also keeps it closed. Third, saving to an address with no location skips the prompt.